Several local names in the Blastoise survivor code don't say what they hold. In the transformation gate, the reflected handle to EntityStateMachine's private "nextState" field is called Pending, which sounds like a boolean or a queued state rather than a FieldInfo. In the mega-trigger path, the BlastoiseForm lookup is called selected. Other files use one-letter or misleading names for similar values. I want these renamed so each name matches what it holds, with no change in behaviour. That makes the gating and mega logic easier to review and safer to edit later.

The gate class keeps a static FieldInfo, obtained by reflection with NonPublic | Instance binding, for EntityStateMachine's "nextState" field. Next reads the queued state through it, and Allows refuses when it is null. The field is named Pending, and the same class also calls bodyMachine.HasPendingState(). So "Pending" reads like a second pending-state check rather than the reflection handle it is. The doc comment repeats the name ("Pending is null and Allows always returns false"), so the comment is part of the rename too. Further down, the code that queues the mega transformation fetches the body's BlastoiseForm into a variable called selected. Nothing is being selected there; it is simply the form, and it is checked for IsMega and MegaUsed.

I'm renaming the FieldInfo to NextStateField, because it names exactly the field it reflects. A property wrapper or a typed accessor delegate would add machinery for no gain, since the object is only read in Next and null-checked in Allows. The local becomes form, which matches how other code around the project refers to a BlastoiseForm. That keeps one vocabulary, so readers stop translating between selected, f and form.

The renames are purely lexical. Every use of Pending has to move together: the null test and GetValue call in Next, the null test in Allows, and the doc comment. Otherwise the build breaks or the comment goes stale. The reflection string "nextState" must stay exactly as it is, since it is the real private field name and not our identifier. For the local, I need to check that no other variable named form is already in scope in that method, to avoid a shadowing error. The same idea applies to the sibling files I'm touching: f and i in the mega model swap, area and d2 in the pulse scan, run in the spawn state, hp in the ice beam.

No behaviour should change. That means no new test, but the existing ones should still cover it. Allows must return false when the reflected field is missing and keep its current grounded/frozen/main-state refusals. The mega trigger must still bail when the form is absent, already mega, or used.